On the customer item mapping form, printing the report more than once leaves each earlier Crystal report open, and the one still shown is never released when the form closes, so report engine resources pile up over a session. Separately, if the bill title or the form caption contains an apostrophe, the report's formula fields break. Reports should be released once they are no longer displayed, and titles with apostrophes should print correctly.

Right now the report method builds a ReportDocument, sets the CompanyName, Title and Header formula fields, binds the dataset and assigns it straight to rptView.ReportSource, then clears the local rpt. The viewer is then the only holder of that document. Nothing closes or disposes the report it displaced, and nothing releases the current one when the form goes away. The Crystal engine holds unmanaged resources, so these documents probably pile up until the GC gets to them, if ever. I want one small helper, ShowReport, that reads the viewer's current source as a ReportDocument, assigns the new one, and closes and disposes the old one. The old one has to be detached from the viewer before it is disposed. I skip disposal when old and new are the same object, so reassigning the same report does not kill what is on screen. Calling it with null from a FormClosed handler in the constructor covers cleanup on close, and the as-cast covers a source that isn't a ReportDocument.

The formula text is built as a Crystal single-quoted literal from GV.BillTitle and lblFormCaption.Text. An apostrophe in either ends the literal early and the formula fails. Crystal escapes a quote inside a single-quoted string by doubling it, so Replace("'", "''") fixes both fields. Header is a constant empty literal and stays as is. A test should print twice and confirm the first document gets disposed, confirm closing the form disposes the shown one, and check that a title containing an apostrophe renders exactly as typed.